The Regie/project posting question form no longer builds against the current data-access library. The order-status enumeration and the message-box button style it uses have been renamed there, and the form still refers to the old member names. The form should compile again and keep its behaviour. That means picking the right label for the amount ("Abschlagsrechnungsbetrag", "Gutschriftsbetrag", "Angebotsbetrag", and so on) and the right subject ("Das Angebot", "Der Regieauftrag") for each status. It also means showing the OK-only warning when an invoice has already been taken into the ledger.

This form decides what to tell the user before posting. It reads `AktVorgang.AuftragStatus`, or a `Status` in the project-management branch, and compares it in an If/ElseIf chain against members of `evrovanProjektauftrag.TypAuftragStatus`. From that it picks the amount label for `String.Format(cText, ...)` or sets `strInfo`. In the Debitoren check, when `blnInFibuGebucht` is True, it shows an `EvrovanMsgBox` with `EvrovanMsgBoxStyle.OkOnly`, then unchecks and disables `blnBucheDebitoren`.

The form references members the enumeration no longer has: `erVerloren`, `Abschlagsrechnung`, `Gutschrift`, `Schlussrechnung`, `Angebot`, `ProjektangebotErstellt`, `Auftrag` and `ProjektRegieAbgeschlossen`, along with the old `OkOnly` style. Other forms are being moved to the current names in the same way. The project-order search form now switches on `StatusAngebot`, `StatusAuftragBestätigung`, `StatusSchlußRechnung`, `StatusGutschrift` and `StatusAbschlagRechnung`, and the booking filter class now uses `StatusMaterialBedarf` and `StatusBlankett`. So this form has to follow, or the project does not build.

I map each old name to its counterpart by meaning rather than adding an alias layer or casting to numbers. That matches how the neighbouring files are handled, and it keeps the comparisons readable. `erVerloren` becomes `Angebotsabsage` and stays an empty branch. `Abschlagsrechnung`, `Gutschrift` and `Schlussrechnung` become `StatusAbschlagRechnung`, `StatusGutschrift` and `StatusSchlußRechnung`. `Auftrag` becomes `StatusAuftragBestätigung`, and `Regieauftrag` becomes `RegieAuftrag`. The message box style becomes `ButtonOKOnly`. The text of the warning does not change.

Some old names have no distinct counterpart, and those need care. `Angebot` and `ProjektangebotErstellt` both end up as `StatusAngebot`, so the offer test compares against the same member twice. That compiles but no longer separates a created project offer, which still needs a look. `ProjektRegieAbgeschlossen` ends up as `StatusSchlußRechnung`. In the amount-label chain, the Schlussrechnung branch comes earlier and catches that value first, so the Regie branch only responds to `RegieAuftrag`. In the `strInfo` block there is no earlier Schlussrechnung test, so a final invoice there now yields "Der Regieauftrag". That is a behavioural difference worth checking against what the enum really offers for a closed Regie job, rather than taking the mapping for granted.

Nothing else in the form has to move: the formatting of `strBetrag` with "#,##0.00", the `AB_GetStringFromStatus` prefix and the Fibu handling stay as they are. I should still search the rest of the solution for remaining uses of the old member names and `OkOnly`, because any one left breaks the build just the same.

A test should pin down the label returned for each status. That means Abschlagsrechnung, Gutschrift, Schlussrechnung, Angebot, Auftragsbestätigung and RegieAuftrag each produce the expected word with the amount formatted, and `Angebotsabsage` produces nothing from its branch. It should also pin the `strInfo` value for `StatusAbschlagRechnung` (empty), `StatusAngebot` ("Das Angebot") and `RegieAuftrag` ("Der Regieauftrag"), and record what `StatusSchlußRechnung` yields in each chain. Finally, when the invoice is already in the Fibu, the warning must appear with OK only and the Debitoren checkbox must end up unchecked and disabled.